The lazy-loaded navigation properties on several model classes throw as soon as a foreign key points at a row that no longer exists or never did, for example a deleted address, bill or person record. Reading a single property such as the verifier, location or bill details then crashes the whole page or serialization instead of just leaving that related object empty. When the referenced record can't be found, these properties should return null, the same as they already do when the key is unset. Records with valid references should load exactly as they do now.

Each navigation getter in this model follows the same shape. It checks whether the key is set: `>= 1` for integer keys like `VerifyResourceFK`, `VerificationAuthorisationFK` and `VerifiedBy`, and `HasValue` for nullable ones like `VerificationLocationFK`, `BillDetailsFK` and the two posting chart keys. If the key is set and the backing field is empty, it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and caches element `[0]` of the result. If the key is not set, the getter returns null.

The failure comes from that `[0]`. A key can be set while the referenced row is gone, because data gets deleted or imported inconsistently. The query then returns an empty collection, and indexing it throws, probably an out-of-range exception. The exception escapes a property getter, so anything that touches the property fails: views, serializers, and code that just walks the object graph. This is worse than a missing value, because callers already expect null from these properties when the key is unset.

I plan to replace the indexing with `FirstOrDefault()`, which needs `System.Linq` imported in the file. It returns the first row when one exists, so valid references behave as before, and null when the result is empty. I prefer it to a count check or a try/catch around each query. Those would add branching to eight nearly identical getters, and a catch could hide real database errors. `FirstOrDefault` works on any enumerable, so it shouldn't matter whether the `_X` methods return a list or an array, though I should confirm they return something enumerable. The same indexing pattern appears in other model classes, including the CAC company, meeting, returns and deaths models, and they should get the same treatment so the behaviour is consistent. I'll go through the rest of the models for any remaining `[0]` lookups.

One side effect needs attention. The cache uses `??`, so a null result is never stored. A dangling key will re-run its query on every access rather than once. That is a performance cost, not a correctness problem. It is acceptable here, but it's worth knowing that a page looping over many such records will query repeatedly. The key guards themselves stay as they are: a key of zero or an unset nullable still short-circuits to null without touching the database.

Callers now get null in a case that used to throw. Most should already cope, because null was always possible for unset keys. Any code that dereferences these properties right after checking only the key, and not the object, still needs a look, since it will now hit a null reference instead of the earlier exception. That code is probably rare, but I'll search for direct member access on these navigation properties.

Tests should cover three cases for at least a couple of representative getters, one with an integer key and one with a nullable key. First, a key referencing an existing row returns that row, and a second access returns the same cached instance. Second, a key referencing a missing row returns null and does not throw. Third, an unset key returns null without issuing a query. Together these show that valid data is unchanged and the crash on missing rows is gone.